The employee import code records failed rows in a temp-file record type that is named after one client's interface, even though the same record is used across all import paths. That type has now been renamed, and the SQL generator's parameterized update result now calls its script member by a new name, so this import code is out of step with both and will not build. The import code needs to use the renamed type and member so the solution compiles again. Behaviour must not change: failed employees are still recorded with their timestamp and source CSV files.

This import routine builds a `datafiles` list and a `datafile` array. The array comes from `JsonFileStorage<AMPLCustomizeTempFile>.SetTempFilePath` applied to the CSV files in the directory of `pheader.PHFileName`. In several catch blocks, when the table name is EMPLOYEE, it adds a record holding `ImportDate` from `JsonFileStorage<...>.FileCreated`, `Emp_No = compEmpNo` and the file names. Further down, two places call `SqlGenerator.GenerateParameterizedUpdateScript`, read `sqlResult.sqlScript` and `sqlResult.parameters`, and run the update. One is a per-row update on a DataTable. The other runs on `dt_season_pay` against EMPMISC, keyed on EMP_NO.

The temp-file record type is being renamed to `SELVONEXCustomizeTempFile`. The sibling import class already switches its list, its `FileCreated` assignment, its `SetTempFilePath` call and its `Add` to the new name. The generator's result tuple probably now exposes the script as `sql`. So every reference in this file has to move with them.

I am renaming outright instead of adding a using-alias or keeping the old class as a subclass, and there is a concrete reason. `FileCreated` is a static on the generic `JsonFileStorage<T>`, so each closed type has its own copy. The sibling class sets it once before its loop on the SELVONEX closure. If this file kept reading `JsonFileStorage<AMPLCustomizeTempFile>.FileCreated` through a derived type, it would read a separate, probably unset static. Records would then quietly carry a default date and no longer share the run's timestamp. An alias would avoid that, but it would keep the client-specific name alive. A full switch keeps one static and one name. The same applies to `SetTempFilePath`, which must be called on the same closed type.

Several things need a look. This file reads `FileCreated` but I don't see it set here. I should confirm that whatever path reaches these catch blocks has assigned it on the new closure. Otherwise the timestamp question applies within this file too. I also need to check whether `JsonFileStorage` builds its storage path or file name from the type name. If it does, temp files written before the rename might not be found afterwards, and that would need a migration or an explicit path. The `"AMPL"` value compared against `pheader.InterfaceCompanies` in the sibling class is configuration data, not the type name, and should stay as it is. On the generator side, everything that destructures or reads `sqlScript` across the solution must be updated too. Those are probably the other files in this change.

The logic of the import stays as it is. Only the type name in the list declaration, the array initialisation and the five `Add` sites changes, plus the two `.sql` reads. The `Parameters` usage, the counter loop over columns and the per-row iteration over `dt_season_pay` keep their current shape. I'll keep the existing indentation and keep each `Add` on its current line.

For tests, the first check is that the solution builds with no remaining references to the old type or `sqlScript`. Beyond that, a test should force an exception on an EMPLOYEE row and assert that a record is produced with the expected `Emp_No` and CSV file list. It should also assert that `ImportDate` equals the timestamp set for the run, which pins down the shared-static behaviour. Another test should feed a small DataTable through the EMPMISC update path and check that the generated statement and its parameters are applied per row, keyed on EMP_NO.